The payment mapper in the WebServices model mappers spells out System.Collections.Generic.List in full on both its list-conversion methods. This clutters the signatures and is inconsistent with idiomatic C#. We want them shortened to plain List, with no change in behaviour, as part of a wider style cleanup.

The mapper already has its single-item ToDto and ToEntity methods. Its two list overloads, one turning a list of Payment into a list of PaymentDto and one going the other way, each write System.Collections.Generic.List for both the return type and the parameter. The reason is simply that the file has no using directive for that namespace, while it does import System.Linq and System.Configuration. I plan to add a using for System.Collections.Generic and write List in these signatures. The other option is to leave the full names in place, but that is noisy and out of step with the cleanup I'm doing in the sibling mappers for categories, aditionals and products.

The types stay the same and so does the internal accessibility, so callers are unaffected. The only risk is a name clash: some other List type would have to be in scope from the entity or DTO namespaces, and that probably isn't the case. It still deserves a quick check. This change needs no new test. A successful build and the existing mapping round-trips going through unchanged are enough to confirm it.